Some local variables in the type-resolution helpers have names that don't say what they hold. In the array-suffix parsing branch, the comma counter is called `nLenDisc`. In the collection check, the flags are called `IList_` and `dict`. They are hard to read, and `dict` looks like the lock dictionary used elsewhere in the same class. Rename them so each name states its meaning: the array rank, whether the type is a collection, and whether it is a dictionary. Behaviour must not change. This is part of a wider readability cleanup of cryptic names across the serializer internals.

The array-suffix parsing starts when a type name ends in "]". It finds the last "[", then walks the characters up to the closing bracket. Whitespace is skipped, and each comma increments `nLenDisc`, which starts at 1. Any other character marks the suffix as not an array. `nLenDisc` is then used to choose between `MakeArrayType()` and `MakeArrayType(nLenDisc)`, because rank 1 needs the parameterless form to get T[] and not a rank-1 multidimensional array. The value is simply the array rank, so I'll call it `rank`. The existing comment about `MakeArrayType(1)` already speaks in terms of rank, so the new name matches it.

In the collection predicate, the loop over `GetInterfaces()` sets `IList_` when it sees generic `ICollection<>`/`IList<>` or non-generic `ICollection`/`IList`. It sets `dict` for `IDictionary<,>` or `IDictionary`. The result is `IList_ && (!nonDictionary | !dict)`. The name `dict` is the worst of these because this class also locks on a field called `dict`. Inside this method the local shadows that field, which is confusing even though it compiles. I'll use `isCollection` and `isDictionary`. I'll keep the expressions exactly as written, including the non-short-circuit `|` operators, because a purely cosmetic rename should not also change operator semantics.

This is a rename only. The conditions, the loop bounds, the early returns for `IList` and `ICollection<>`, and the `lock (dict)` usage all stay the same. The same cleanup is being done in the IL emitters, the writer context, and the tokeniser, which keeps the naming consistent. Existing tests on array type-name resolution and on collection detection should pass unchanged. If any are missing, worth adding tests are: "T[]" versus "T[,]" producing the right rank, a suffix such as "CLASS[3]" being rejected as a non-array, and a dictionary type being excluded when `nonDictionary` is set.